The category filter in the price list copies its `criterion` parameter into a local variable and then only uses that copy. The indirection adds nothing and makes the short method harder to read. It should use the parameter directly and behave exactly as it does now.

The filtering method receives a `Guid criterion`, and the first thing it does is assign it to `selectedCategoryId`. It then compares that local against `Category.AllCategoriesId` and `Category.WithoutCategoryId`, and passes it to `Categories.Contains` inside the `Where` lambda. The local is never reassigned, so it is just a second name for the parameter. I'll drop it and use `criterion` in all three places. Capturing the parameter in the lambda instead of the local makes no observable difference, because neither one changes after the lambda is built and `AddRange` enumerates the query right away.

Everything else stays as it is. The "all" case still returns the input list itself without copying. The "without category" case still matches products with an empty `Categories` array. The initial capacity of one fifth of the count is kept. `criterionTitle` stays unused, and I'm not touching it here. Existing tests for the three branches (all, without category, and a specific id) should pass unchanged. It's worth checking that one of them asserts the "all" case returns the same list instance.